The config screen checks for the title scene by comparing the active scene name against a hard-coded "Title" literal in two places. If the top scene is ever renamed, these checks silently break. The close behaviour and the slide-in animation of the top button should follow the project's shared scene-name definition.

Right now OnClose compares the active scene name against the literal "Title". If it matches, it plays the common menu sound and destroys the config object. DisplayTopBtnAnimation moves TopObj to local X 360, then slides it back to 0 only when the scene is not "Title". Both checks hard-code the name. A renamed scene would not fail loudly: close would take the other branch, and the top button would slide in on the title screen. I'm switching both comparisons to define.SceneNameTop so the scene name lives in one place next to the other define constants such as SoundMenuCommon.

I'm changing only the string source; the branches stay the same. I still need to confirm that define.SceneNameTop actually holds the title scene's name, and probably search for other "Title" literals. A test should check that on the top scene the panel is destroyed and TopObj stays at 360, and that on other scenes it slides to 0.